The server's portal user session holder still refers to the old RaldaVia library for its component key. Now that the project builds against VCLib, this file no longer compiles. It should use VCLib's ComponentKey and keep the same "DORVEZO"/"PortalUsersHolder" key. Saving and loading the pu_sessions.cache file next to the executing assembly must keep working as before.

PortalUsersHolder declares its static Key as RaldaVia.Common.ComponentKey. Other holders, such as PersonnelHolder, are moving to VCLib.Common.ComponentKey, so I switch this one the same way. The component name and key string stay unchanged, so anything that looks the holder up by key is unaffected. The cache code calls Path.Combine and Path.GetDirectoryName to build the pu_sessions.cache location, once when reading and once when creating the FileStream for writing. With the VCLib-based usings, the short name Path probably becomes ambiguous or resolves to the expression Path type that other holders construct with new Path(...). I should check this file's using directives to confirm.

I could drop or alias a using instead. But this file may need other types from those namespaces, and an alias is easy to miss. So I qualify both call sites as System.IO.Path, which is explicit and local. File and FileStream stay as they are. What matters is that the project compiles, and that a round trip still writes pu_sessions.cache and reads it back from the assembly's own directory.